Several methods in the MetaDataReaders reader, like similar code elsewhere in the codebase, store a value in a temporary `Result` local only to return it right away. This adds noise with no purpose. Return the expression directly so the methods are easier to read, without changing any behaviour.

In this reader, the method that advances `RowPosition` ends by assigning `RowPosition == 1` to a local `Result` and returning it. `IsNull` calls `CheckColumn(ordinal, 0)`, assigns `false` to `Result`, and returns that. Neither local is read again or changed between the assignment and the return, so it does nothing. The same pattern of a throwaway `Result`, `value`, `count`, `isPositive` or `a` appears in other readers, value classes and helpers in the project. I am folding each of them into a direct `return` of the expression so the codebase reads consistently.

Semantics stay the same. In the row method, the increment guarded by `RowPosition < 2` still runs before the comparison. In `IsNull`, `CheckColumn` still runs before returning false, so an invalid ordinal still goes through that check. The `NoInlining` attributes stay in place. I am not touching any logic, so existing tests should pass as they are. A useful check is that `IsNull` still returns false for a valid column and that the row method returns true only on the first call.